On Mono, clicking the registry monitor's attribute combo box while it is still empty fetches the attribute names, but the dropdown list stays closed. The user has to click a second time to see the choices. The list should open right away once the values arrive.

The attribute combo box is filled when it drops down. The handler sets ignore_cbxAttribute_SelectedIndexChanged, calls PopulateAttributes, and then clears the flag. The flag stops the clearing and resetting of the selection during the refill from triggering a remote value fetch that would overwrite the configs. On Mono, DropDown fires for an empty box but the list never actually opens. After the fetch the items are there and the list is not shown. On Windows the list presumably opens anyway.

I record whether the box was empty before PopulateAttributes runs. Afterwards, if it was empty and now has items, I set DroppedDown to true. I do this only after the ignore flag is cleared, because opening the list should not touch the selection. I limit it to the empty-to-filled case so a box that already had items is never forced open a second time. That case probably also avoids re-entering the handler when the list opens. Whether setting DroppedDown raises DropDown again still needs a check, because that could trigger a second fetch. A test should cover two cases: the first drop on an empty box opens the list with the fetched items, and an empty fetch result does not open it.